The service that supervises worker processes can hang when several workers exit at about the same time. Whenever one worker exits, the exit handler polls every worker it tracks. .NET raises each Exited event while holding that process's own lock, so handlers for different workers can block on each other. The service should keep starting and shutting down workers reliably no matter how many exit together, and it should still log each exit.

Right now OnExit takes the lock on processes and walks every tracked process. For each one it calls HasExited. Exited ones are logged, closed and signal processAvailable once. The rest go into a fresh list that replaces processes. Because .NET raises Exited while holding the exiting process's lock, calling HasExited or Close on another worker from inside this handler can wait on that worker's lock. Meanwhile that worker's handler is waiting on our processes lock, which deadlocks. The InvalidOperationException and Win32Exception catches only paper over a related symptom: another handler has already closed a process we are still touching.

The fix is to act only on the sender. I cast it to Process, and under the processes lock I log it, remove it from processes, close it and set processAvailable once. This keeps the one-set-per-exit contract and the rule that processes.Count equals the number of running workers, which Run() uses for capacity and the shutdown wait. Since no handler touches another worker, the exception catches are no longer needed. Remove mutates the list in place instead of reassigning it, so Run() probably needs a look to confirm it reads processes only under the same lock. A test should start several short-lived workers that exit together. It should check that Run() finishes with Count at zero and logs one exit per worker.